The notify popup code has leftover naming and clutter that makes it misleading to read. The auto-hide delegate is called as if it shows the form, the closing handler still carries an update-dialog name, one delegate is assigned to itself, and the tray code has a redundant null check and an unneeded local. The wanted outcome is a tidy-up with names that match behaviour and no change in what users see.

In AutoHide, the local delegate is named show, but it only ever calls form.Hide() once the mouse has stayed far from the form's location on enough consecutive calls. I'm renaming it to hide, along with its BeginInvoke and direct call sites. In Show, the line Action action = action = () => … assigns the variable to itself, which compiles but is pointless, so I'm reducing it to a single assignment. The closing handler, FrmUpdate_FormClosing, looks like it was carried over from an update dialog. Renaming it to FrmNotify_FormClosing means the FormClosing subscription in the designer file has to change in step, or the build breaks. Its body, which cancels the close so the shared form only hides, stays the same.

In the tray code, iconFlash copies blankIcon into a local named icon and never reassigns it, so I'm using blankIcon directly. NotifyIcon_BalloonTipClicked returns early on DefaultForm == null and then tests the same condition again next to form == null, so the first check can go. All of this is behaviour-neutral. A test only needs to confirm that closing the popup still hides it instead of disposing it, and that auto-hide still fires after repeated far calls.